In the megatank boss test scene, each bomb the boss lobs from the same launch point bursts on contact with the next bomb fired from that spot. The salvo never plays out, and the bombs never fly as intended. Bombs lobbed in a row should leave the launcher together and stay intact in flight.

The auto builder creates the bomb object "bomba" with a Rigidbody2D, a CircleCollider2D and bomba_skript, with gravityScale set to 0. In the real prefab the bomb's weight, the "zavazie" child, pulls it along through a joint. Joints have no effect in this test host, so the bomb body just sits wherever it spawns. Every bomb in a salvo starts at the same launch point, so the next bomb overlaps the one before it. Their circle colliders touch, and the collision handler probably treats that as a hit and bursts the bomb. I'm dropping the CircleCollider2D from the built bomb and leaving a comment that explains why. I'm not changing the bomb script to ignore other bombs, because the fault comes from the missing joint, not from how the game behaves.

The megatank boss test should check that three bomb clones show up under "bordel" after the third stop. Each clone's zavazie should keep an upward velocity of at least 8, which proves none burst early. The same work switches megatank_detektor to look up megatank_skript.